The settings pages are harder to read than they should be because of two awkward names in the shared UI helpers. The horizontal-row builder has a trailing underscore, which looks like a placeholder, and the flags passed to the settings-save helper are called relook and relight, while the engine calls the same two ideas pics and look. Someone reading a page has to translate one set of names into the other. I want the row helper and the save flags renamed to plain names that match what the engine uses, across every page, with no change in behaviour.

Every page builds horizontal groups of controls with Kit.Line_, which stacks its children horizontally with a gap and centres them vertically. The name does not say anything Stack does not already imply, and the underscore suggests it is temporary or collides with something. Kit.Stack is the vertical counterpart, so Row is the obvious partner name. The doc comment on the gap attached property mentions "Stack or Line_", so it should follow the rename too.

The second issue is in Opt.Save. It takes relook and relight and passes them straight to en.SettingsChanged as pics: relook and look: relight. That mapping is the real confusion. relook sounds like it concerns the look but actually drives pics, and relight drives look. On FitPage it is easy to read "relook: false, relight: true" as "don't refresh the look", when it actually means re-render the look without choosing new pictures. If the parameters are called pics and look, the call inside Save becomes en.SettingsChanged(pics, look) and nothing needs translating.

I am renaming instead of adding wrappers or aliases, because both helpers are internal to the app and only the pages call them. A deprecated alias would leave two names for one thing, which is the problem I am fixing. Because the two bools switch places by meaning, every call site has to be rewritten carefully, and the mapping has to hold: old relook becomes pics and old relight becomes look. The multi-display pills on FitPage currently pass relook: true, relight: true and become pics: true, look: true. That is right, since switching between one picture per display, the same picture everywhere and one spanned picture can change which pictures are chosen. SpanByScale, the per-display and default Look cards, dim, tint, tint strength and blur all pass relook: false, relight: true today and become pics: false, look: true. Some of these calls spell false out explicitly even though it is the default. I keep that as it is, because it documents the intent.

There is one edge case to watch. Any caller that passes these flags positionally after apply would keep compiling after the rename while its meaning stays the same, so positional calls are not a risk. Named calls using relook or relight will fail to compile, which is what I want, because the compiler then lists every site. The Line_ to Row rename works the same way. FitPage, SettingsPage, HistoryPage and NowPage all use Line_ in several places. I will let the build find any others, and I should also check comments or docs that mention the old names.

HistoryPage has a private method called Row that builds a history entry. Kit.Row is always called with the Kit prefix, so the two should not clash, but I will confirm that the page still compiles and calls the right one. Kit.Row(12) with no children, which paging uses, still returns an empty horizontal panel because the params array is just empty.

To test this, I would pin down that Opt.Save with pics: true, look: true reaches SettingsChanged with pics true and look true, and that pics: false, look: true does not reselect pictures but does redraw. That guards against the parameters being swapped by accident. A smoke test that builds each page and checks that the rows are horizontal StackPanels with the expected gaps would confirm the layout did not change.